After a daily task's reward is collected, its row in the Daily Tasks list keeps offering a Collect button. The current test even builds around this by opening the list twice and checking that a second Collect does not pay again. A collected row should stop offering Collect, so the list shows the task as done instead of inviting a click that does nothing.

Right now the kill-task test in RewardTests sends OnDailyTasks twice, so two DailyTasks panels are open. It clicks Collect in one panel and checks that cash rose by kill.cashReward and gold did not change. It checks the "Process:" text in the cells and which TopBar tween is enabled. It then clicks Collect again, this time in the stale row of the other panel, and asserts the cash did not change. That only proves double payment is blocked. It also accepts a row that still looks collectable, which is the wrong outcome to lock in. I want the row itself to drop its Collect button once the reward is paid. The panel code that builds or refreshes a cell after Collect probably needs a look so the row updates in place.

So the test opens the list once, collects, and keeps all the existing cash, gold, text and tween checks. It then asserts that "show \"Cells/Cell(Clone)#0\"" contains no "Collect", which assumes the paid kill task sits in the first cell. With the second Collect gone, the extra close goes too. The later block still closes the panel, reopens it, and collects the next two tasks.